The server status window does not show how many players are on each running server. The user counts come from a data set that is not the shared list of running servers, and they are not refreshed after the window opens. When the window is open, each running server's user count and the total should be updated from that server's log on a regular cycle.

Right now the client loop in Form_ServerStatus walks DSet_RunServer.Tab_RunServer. That is probably the form's own data set instance, not the shared list that the module fills from RunServer.xml and keeps up to date as servers start or stop. That shared list is DSet_RunServer2. Because of this, the loop probably runs over an empty or stale table, and each User value it writes goes into a copy nobody reads. I will make the lookup of the row count, the ServerName read and the User write all use DSet_RunServer2. I prefer this to copying rows into the form's data set, because a copy would drift from the real list and lose the counts. If the form's grid is bound to the form-local data set, that binding also needs a look. The loop keeps running from the last row down to 0. The loop index only sounds like the global GlobServerGesamtStartet and does not change it.

The second half of the problem is that Timer_Clients is probably off by default. I will enable it at the end of Load, after AutostopTimeRead, so refreshing starts as soon as the window opens. Still to check: whether GlobServerGesamtUsers is reset before each pass, so the total does not keep growing, and how the parser behaves when a server has no server.log yet. A test should seed DSet_RunServer2 with one server that has a log file. After the form loads and a timer tick runs, that row's User should equal the parser's ServerClients and the total should match.